The SNS card builder for the daily hexagram and the daily "yong" card no longer matches the shared domain enums. It refers to purpose and cast-method names that the current `Purpose` and `CastMethod` types do not have, so this part of the app cannot build alongside the rest. Please bring the builder in line with the current names. The cards should keep what they show today: the same nine purposes in the same order, the general reading reused for the first row, and one stable, date-seeded coin cast per day. Readers must keep getting the same card for a given date.

Today `YongPurposes` lists `Purpose.General`, `Money`, `Career`, `Relationship`, `Opportunity`, `Study`, `Health`, `Travel` and `Legal`. `ComposeDaily` builds its cast with `CastMethod.ThreeCoinYaoDevice`. `BuildTodayHexagram` and `BuildTodayYong` both compose the general reading with `Purpose.General`. The yong loop compares each purpose against `Purpose.General` so that it can reuse that reading instead of composing it again. The `Purpose` and `CastMethod` types these names point at now use a different vocabulary, and the new tests and sibling code already use it: `Fortune`, `Work`, `Love`, `Money`, `HealthSelf`, and cast methods `Coin` and `Manual`. So the cause is stale names, not changed behaviour.

I am mapping each old member to its current counterpart: General→Fortune, Career→Work, Relationship→Love, Opportunity→Contract, Study→Exam, Health→HealthSelf, Legal→Lawsuit. Money and Travel keep their names. The cast method becomes `Coin`. One option is to add aliases or a translation layer so the old names keep compiling. I prefer renaming at the call sites, because the sibling files (`MailDraftBuilder`, `ShellViewModel`) move to the new names directly. A second vocabulary would just drift again. I keep the order of the nine entries, since the card rows follow that order.

Some mappings need care. Opportunity→Contract and Study→Exam are my best reading of the new enum, and I should confirm their intent against its definitions. HealthSelf suggests the enum may also have a health member for someone else, and I want the self one here. The equality check in the loop has to move to `Fortune` together with the two compose calls. If it still named a different member from the one the general reading was composed with, the reuse would quietly stop, and there would be one extra Compose call. The seed key `sns|yyyyMMdd` and the positional `CastRequest` arguments stay as they are. The comment that mentions "the General row" is now slightly stale.

A test should build both cards for one date twice and check they are identical. It should also check that the yong card has one row per entry in `YongPurposes`, in order. A further check should confirm that the Fortune row matches the reading used by the hexagram card.